In the asset loader, `StoreItem` and `Hat` keep the loader's own GameObject in a local called `matchedItem`, even though it is only what comes back when no name matches. The doc comment on `Hat` reads awkwardly for the same reason. The names should say what the value really is, without changing behaviour.

Both lookups start a local as `gameObject`, loop over `StoreItems` or `Hats` comparing `item.name` to `prefabName`, and return that local at the end. The name `matchedItem` suggests it holds the match, but the lines I'm touching never assign it to anything except `gameObject`. So it is only ever the fallback for an unknown name. The inner branch probably returns the matching item directly, and I'll confirm that while editing. The summary on `Hat` even says "Same matchedItem as StoreItem", which only makes sense once the word is read as "fallback".

I'll rename the local to `fallback` in both methods and fix that comment wording. I won't restructure the lookup or switch the fallback to null. Callers may rely on getting the loader's GameObject back, and this is meant to be a naming fix only. The rename is local to each method, so nothing else should need to change. A test can still pin that an unknown `prefabName` returns the loader's own GameObject and that a known name returns the matching prefab.